When a guild war battle ends and the player leaves the result screen, they are sent back to the guild war screen, or on into the stage flow. They should land on the guild screen instead, so leaving a guild war result ends up in a consistent place.

Right now GuildWarResultUI overrides GetReplaySlot to return EPlaySlotType_Stage. Its OnReplay also sets m_pReplayInfo.bExitStage on UIManager before it clears the selected stage with SetSelStage(-1). Together these tell the base BattleResultUI to treat the exit like a stage replay and leave through the stage route, which is probably why the player ends up back at the guild war screen. I'll drop the override and the bExitStage flag so the base class picks the slot itself. OnReplay keeps only the stage-selection reset. I'll also update the class summary so it says leaving returns to the guild screen.

I still need to check what BattleResultUI returns from GetReplaySlot by default, and that its default flow, without bExitStage, really opens the guild screen. If it doesn't, the navigation has to change in the base class or the guild screen code, not here. A test should finish a guild war battle, win and lose, then confirm that leaving opens the guild screen and that the selected stage is cleared.